The measurement lists show the right texts (time, reading and judgement level, 勤務区分, car number, blood pressure, temperature), but refreshing a record from its values leaves the display colours unset. A reading at or above the monitor's emphasised judgement level should get the red band. Results sent by mobile or PRO2 mail should show their place in the colours set for them in the monitor settings. Licence days inside the warning and caution periods should be highlighted, and out-of-range blood pressure or pulse marked. Without this, operators can't spot problem readings at a glance.

Today DataRefresh builds only strings: the time, the reading with its judgement level, the 勤務区分, the car number, and the blood pressure, pulse and temperature texts, the last ones empty when there is no value. The colour fields the lists read, such as hanteiLv_amikake_back, sokutei_place_fontColor, licLimitDays_amikake, bld_amikake_back and pulse_amikake_back, probably never get set from the record's values here. That is why nothing stands out in the list. The rules for these colours are in the monitor settings and in the record itself, so they belong next to the texts.

I'll have DataRefresh finish by calling a new protected virtual DataRefreshColors. That way every list that refreshes a record gets its colours too, and a derived record can change the colour rules without redoing the texts. I could colour cells in each list's drawing code instead, but then the same rules would end up in several places. The red band needs a real reading (sokutei_result >= 0) and a level above zero at or past emphasisDecisionLv. It uses a RED_500 background with white text, and the result text takes the same foreground. The level-above-zero check keeps a lowest-level reading from being banded when the emphasised level is set to 0. For the place, a mobile record takes fontColorOfMobileEmail, sokutei_way 21 takes fontColorOfPRO2Email, and everything else is black. An empty configured colour also falls back to black, so an unset setting never hides the text.

Licence days are highlighted only when they are zero or more. The warning period is checked first and gives RED_200; the caution period gives ORANGE_100. When both periods cover a value, warning wins. Negative days stay white. Blood pressure goes BROWN_75 when either the high or low judgement is positive, and pulse goes BROWN_75 on its own judgement. I still need to check that the list columns actually bind to these fields.

A test should set three level limits and emphasisDecisionLv = 2, and give the mobile mail colour a distinct value. Then it checks that a reading judged at level 1 stays white with a black place colour, and a reading at level 2 gets RED_500. With sokutei_way 22 the place colour should be the mobile mail colour, which probably depends on isMobile being true for that way; worth confirming. The test must restore the level list afterwards.